The console utility component is hard to read because of terse or misleading names. Loop variables are called `d`, `met`, `go` (even when they hold a MonoBehaviour) and `dont`. The recursive helper that prints a transform's descendants is named `GetChild`, but it returns nothing and only logs. Its parameters, `count` and `go`, hide that they are the depth and the parent transform. Please tidy the names so each one says what it holds or does, and drop any needless conversion you find along the way. The console's output must not change: same lines, same dashes, same order.

This component has several listing commands. One prints each pre-registered script's public fields and its declared public instance methods. Others print the active scene's hierarchy, the DontDestroyOnLoad scene's hierarchy and the build-settings scene names. One prints only the names of the registered scripts. The behaviour is fine. The names make it harder to follow than it should be.

The clearest case is the private helper `GetChild(int count, Transform go)`. It walks every child of a transform and logs the child's name. It first skips anything named like `ConsoleContent`, then logs the child's name prefixed with a string of dashes `count` long, and then recurses with `count + 1`. It gets nothing. It logs a subtree. I will rename it `LogChildren(int depth, Transform parent)` and update its two callers, the active-scene listing and the DontDestroyOnLoad listing. The comment over the active-scene listing names the helper, so that comment gets the new name too. Because the helper is private, I expect no callers outside this class. A quick search should still confirm that nothing refers to it by string or through reflection.

The loop variables get the same treatment. In the field and method listing, `d` becomes `script` and `met` becomes `method`. In the registered-script listing, `go` becomes `script`, since it holds a MonoBehaviour, not a GameObject. In the build-settings loop, `d` becomes `buildIndex`, which is what `SceneUtility.GetScenePathByBuildIndex` takes. The Scene captured from the temporary probe object, `dont`, becomes `dontDestroyOnLoadScene`. I am leaving `go` alone where it really holds a GameObject, in the root-object loops. I am also leaving `space`, `temp` and `colored_method_params` alone. The last one does not match the casing of the rest, but renaming it adds churn without making anything clearer.

There is one small non-rename. `GetRootGameObjects()` already returns a `GameObject[]`, so the `.ToArray()` after it only makes a copy and can go. I need to check whether anything else in the file still uses LINQ before I touch the using directive. If it is still needed, I leave it, since the direction here is no behaviour change. I am deliberately not reworking the dash-building loop into `new string('-', depth)`. It would work, but I want this to be a pure readability pass.

On edge cases: renaming a foreach variable from `d` to `script` needs care, because nothing else in the same scope may already use that name. The registered-script listing and the field listing are separate methods, so `script` can be used in both. Recursion stops naturally at leaf transforms, so depth has no limit to worry about. The `ConsoleContent` skip and the reflection binding flags stay exactly as they are, so the output should be identical.

To test, I would check that the hierarchy listings print the same lines as before for a small nested scene. Root objects should have no prefix, a child one dash, a grandchild two. The console's own text object and everything under it should still be missing. The build-scene listing should still print bare names with no path or extension. The script listing should still print the same type, field and method lines, each script followed by its separator.